The kernel dimension shuffling computes a wrong mapping when the common index pattern is longer than the number of thread dimensions, for example when a leading array index is not driven by any thread, as in {-1,1,0}. Such cases should yield the same swap as {1,0}, so that generated kernels index arrays correctly.

The loop that builds kernelShuffling runs i only from 0 to dims, even though common can have more entries than that. It skips -1 entries and records the raw position i as the value for thread dimension common[i]. With common {-1,1,0} and dims 2, it stops after reading -1 and 1, so thread dimension 0 is never assigned. Thread dimension 1 also gets position 1, which is a raw array index, not a rank among the thread-driven indices. I will loop over common.Length instead, and keep a separate counter k that grows only for entries that are not -1. That counter is stored as the rank, so {-1,1,0} gives {1,0}, the same as {1,0}. I will update the comment to match.

The duplicate-detection branch stays the same. I still need to check how the code after the loop reads kernelShuffling. That code probably uses the shuffle flag and any slot still left at -1, and it probably expects ranks below dims. Tests should cover {1,0}, {-1,1,0}, and a pattern with -1 in the middle. They should also cover a pattern that repeats a dimension, to confirm the else branch still behaves as before.